Several identifiers in the FileTransfer code are misspelled or vague, and this makes the code harder to read and search. The QR-code generator is named with "gr" where "qr" is meant. The HTTP header helper is spelled "genarate". The webcam frame capture keeps a bitmap row-width value under an unclear name and declares its buffer pointer in a roundabout way. The QR routine also builds a writer object it never uses. I want these cleaned up so the names say what they mean. Behaviour should stay exactly the same.

The webcam capture path asks GetCurrentImage for the buffer size with a null pointer first. It then allocates with Marshal.AllocHGlobal and calls again to fill the buffer. Today the pointer is declared, set to a fresh IntPtr, and then overwritten by the allocation, which is three statements where one will do. Later the code divides BIH.ImageSize by BIH.Height and passes the result to the Bitmap constructor as the stride argument, but the variable is called pf. That reads like "pixel format", which is confusing because PixelFormat.Format32bppRgb sits right next to it in the same call. I'll declare and allocate the pointer in one statement and call the value stride. Neither change alters what is computed or passed.

F_generate_gr_code is a typo for QR. I'll rename it to F_generate_qr_code and update the caller that draws into form_app.ptb_qr_hotspot. Other callers probably exist elsewhere in the project and still need a look, because a missed one will fail to compile rather than fail quietly. Inside that method, a MultiFormatWriter is created and never referenced; the BarcodeWriter alone does the work, so I'll drop it. In the web server code, F_genarate_header is used for the HEAD reply and the "200 NO FILE NAME" replies. I'll rename it to F_generate_header and update every call site along with its definition.

These are pure renames and a dead-code removal, so there is nothing new to unit test. The checks that matter are that the solution builds cleanly, which proves every reference was updated. The hotspot QR image should still render, and a HEAD request should still return the same header text. A webcam frame should still decode with the same width, height and stride.